Two bugs in the scene-modifier post effects. First, if the volume profile has no Exposure, Chromatic Aberration, Bloom or Directional Glitch component, triggering that effect fails. It should not, and the failure should not stop the other effects from running. Second, bloom intensity and bloom scatter share one Bloom component. When either one's curve ends, Bloom is switched off even if the other is still running, so the remaining effect is cut short. Bloom should stay on as long as either bloom event is running, and turn off only once both have ended.

Each processor looks up its volume component once, in its constructor, with `volume.sharedProfile.TryGet(out ...)`. Its `OnActivate` and `OnDeactivate` then set `active` on that reference without checking it. `TryGet` leaves the out field null when the profile lacks the component. So a profile without Exposure gives a null `_exposure`, and the first exposure event throws in `OnActivate`. That exception probably escapes the loop that drives all the processors, so one missing component can stall effects that have nothing to do with it. I still need to look at the calling loop to be sure how far it reaches, but the fix is the same either way.

The simplest fix is a null check around every `active` assignment, in all five processors, for both activate and deactivate. I considered skipping registration of a processor whose component is missing, in the method that fills `_modifierProcessors`. That would mean every lookup in that dictionary has to handle a missing key, and events that target it would probably need changes too. A guard inside each processor keeps the dictionary complete and leaves callers alone. `Process` probably also touches the component and will need the same check. I should confirm that `Process` is only reached while the processor is active, or guard it as well.

The Bloom problem is a sharing problem. `BloomIntensitySceneModifierProcessor` and `BloomScatterSceneModifierProcessor` each hold the same Bloom, and each sets `active = false` when its own curve ends. The existing constructor comment already notes that both toggle the same flag. Nothing checks whether the other processor still needs it. I could merge the two into one Bloom processor, or add a shared counter of active users. Merging changes the per-type model the rest of the code relies on. A counter can drift if activate and deactivate calls are ever unbalanced. Instead, I will pass the shared `_modifierProcessors` dictionary into both bloom constructors. When one of them deactivates, it asks the other, via `ShouldProcess()`, whether it is still running, and turns Bloom off only if it is not. `OnActivate` stays unconditional, since turning on something already on does no harm.

The dictionary is passed while it is still being filled, so the intensity processor is built before the scatter entry exists. That is fine because the lookup only happens at deactivation time, long after setup. The edge case to check is both curves ending in the same update. Whichever deactivates first asks the other. If that one still reports true, the second to deactivate finds the first no longer processing and turns Bloom off. That depends on `ShouldProcess()` reflecting the curve timing at that moment, which I need to confirm in the base class. I will extend the constructor comment to say that each leaves Bloom on while the other still runs.

The test helper that builds the profile always adds Exposure. It needs an optional parameter to leave Exposure out, defaulting to the current behaviour so existing tests are unchanged.

The test should build a profile without Exposure, then trigger an exposure event and a bloom intensity event. It runs for 0.1 s, triggers a bloom scatter event, and runs 0.15 s more, so the intensity curve has ended while scatter continues. At that point Bloom must still be active and scatter must be at its expected value of 7.5. That shows both that the missing Exposure did not block anything and that ending intensity did not switch Bloom off. After another 0.1 s, once scatter has also ended, Bloom must be inactive.